The GL row processing in this adapter still calls the SELTADEX-named helpers to work out the split flag, account number, subledger type, subledger and remark. This flow should go through the DMES-named helpers instead, so the GL output follows the naming used for this flow and the renamed helper set stays consistent across the adapter code.

For each row the loop now calls getSELTADEXIsSplitByEmployee to decide whether the row splits by employee. It then sets ACCOUNT_NUMBER from renderSELTADEXAccount, passing the employee row, the GL header row, the split flag and the trimmed Debit_Credit, GLType, DR_VENDOR_CODE and CR_VENDOR_CODE values. It finishes with the subledger type, subledger and remark renderers. I switch all five calls to their DMES counterparts and keep the same arguments, ref usage and order. The split flag is still computed first and fed into the account and subledger calls, because those depend on it. Related changes elsewhere rename other economy-specific helpers in the same way, so this is one part of a broader renaming.

The DMES methods need to exist with matching signatures: a ref DataRow, the employee and header rows, the isSplit bool, the four trimmed string values and the period. I still need to check whether they are straight renames or whether their behaviour differs, and whether anything else still calls the SELTADEX names. A test should run a split and a non-split row through this loop and pin down ACCOUNT_NUMBER, the subledger fields and the remark for a given period.